The custom chart class in the chart panel unit does not compile. It uses backing fields it never declares. It names group-style and selection-action enum members that do not resolve. It assigns null to a rectangle value. It compares an axis's inward position against a constant that does not resolve. It exposes Values as a pair of get/set methods, while callers index and assign it like a property. Subclasses and factories also depend on it. The class should build, keep its current behaviour, and dispose cleanly even if its axes were never created.

Right now TRSCustomChart reads and writes many F-prefixed members: FBrush, FPen, FFont, FGroupStyle, FHorizontalAxis, FVerticalAxis, FValues, FUpdateCount, the event fields, and the Disposed_ flag that guards teardown. None of them is declared in the class. I will add one fields region at the top that lists every one, typed as the accessors use them and marked protected internal so the partial pieces and subclasses can reach them. The sibling graphic, label and legend classes have the same gap, so they need matching field blocks in their own files.

Several names do not resolve. SetGroupStyle switches on gsNormal and gsPercent. InternalSelect's neighbours MouseHover and the selectability check pass caHover. The axes-rect calculation compares InwardPosition against TChartAxisDistance.cpNone. I still need to confirm the names the enums really declare. My reading is that the group style offers gsNone, gsStacked and gsStacked100, and the selection action offers csaSelect. InwardPosition is probably a plain number, so comparing it to 0 keeps the intent that only axes not drawn inward reserve space in the axes rect. The mapping in SetGroupStyle stays as it is: no grouping clears coUseVerticalOffset, and both stacked styles set it. One behaviour point needs care. Hover now asks Selectable with the select action, so the hover cursor appears exactly over values that a click could select. I want a test for that rather than assuming it.

TRSRect is evidently a value type, because ASelectionRect is assigned null before being overwritten. It gets default instead, which is harmless since RectToAxesRect fills it right away.

Values is the awkward one. The class defines get_Values and set_Values marked SpecialName. The body uses Values[i] and expects property syntax, and the C# compiler does not stitch those methods into a property. I will replace them with a real Values property, keeping [param: In] on the setter and routing it through SetValues. The subclasses that hide Values with new, such as TRSChart and the pie chart with its narrower TRSPieChartValues type, must be turned into properties in the same way, or the hiding breaks. stored_Values can stay a plain method.

Dispose currently holds the whole teardown. I will move that body into a virtual Destroy and have Dispose forward to it, so code written against the Delphi-style destructor name has a place to override and call. Inside, HorizontalAxis and VerticalAxis are freed without a check. If construction failed before the axes existed, teardown would throw on a null reference, so those two frees become null-conditional. The Disposed_ guard and the UpdateCount = 1 trick that suppresses change notifications stay as they are.

Last, TRSChartFactory sets its FClassParent from TRSCustomChart.ChartKind, and the comment there says the parent factory instance must exist first. ChartKind needs a static Prototype field to point at. I still have to check where it gets assigned, because a null parent link would quietly break the class-hierarchy walk. Other factories, such as GraphicAreaMetaClass.Instance and the image-values and default-shape factories, need the same kind of static member. Tests should check the following. The unit compiles. Disposing twice is a no-op. Disposing a chart whose axes are null does not throw. Switching GroupStyle between gsNone and the stacked styles toggles coUseVerticalOffset. Values round-trips through SetValues. The chart factory's parent link is non-null once the type is initialised.